In BoardMeshHandler, the mesh-building method names its two working arrays vec1 and vec2. The names say nothing about what each one holds, and the method is hard to follow as a result. Rename them so a reader can tell the 3D mesh vertices apart from the 2D outline passed to the triangulator. Mesh output must stay exactly the same.

The method takes the points in vec and fills two arrays of size vec.Count-1. It skips vec[0] and reverses the rest. The first array holds Vector3 points and is assigned to msh.vertices. The second is a Vector2 copy of the same points, which goes to the Triangulator to get the triangle indices. These are named vec1 and vec2, which sound like siblings of vec and hide their roles. I'll rename them to vertices and outline. That matches how each is used: one becomes the mesh vertices, the other is the polygon outline being triangulated. It is a pure rename, so the loop bounds, the reverse indexing and the Vector3-to-Vector2 conversion all stay as they are.

The existing comment still holds. An empty vec still gives a negative array size and throws, and I'm not changing that here. Both arrays are local to the method, so nothing else in the file needs to change. A test can compare the vertices and triangles produced for a fixed point list before and after the rename to confirm they are identical.